Rolling back this migration on Oracle leaves the ID-generator sequences for the job, job mail, order detail and order tables behind after the tables are dropped. Re-running the migration then probably fails, or starts from stale values, because the sequences already exist. The rollback should clean up fully on Oracle and behave the same on other databases.

Today Down() checks with Schema.Table(...).Exists() whether each of ITEM_JOBS, ITEM_JOBS_MAIL, ITEM_ORDERDETAILS and ITEM_ORDERS exists, and drops only the table. On Oracle these tables probably get their IDs from sequences named after the table plus _ID_GEN, presumably created in Up(), which still needs a look. Dropping a table does not drop a sequence, so they are orphaned. I'll drop each sequence inside the same Exists() guard as its table, using IfDatabase("oracle") so other providers never try a sequence delete they don't need. Tying it to the table check means a half-applied state, with the table already gone, skips the sequence. That is an accepted gap. The alternative is a separate sequence-existence check.

Ordering stays as it is: ITEM_ORDERDETAILS before ITEM_ORDERS because of the foreign key. ITEM_WEB_CHANGES stays unchanged, since it has no such sequence named here. I need to confirm the sequence names match Up() exactly. A test should run Up, Down, Up on Oracle and check that no _ID_GEN sequences remain after Down.